The data-access code still passes parameters using the old EDataType member names, such as Integer and String. The enum now uses SQL-style names like Int and VarChar, so these call sites need updating to build against it. Query behaviour should stay as it is.

This method increments weight and sets lastCreationDate on BAUSERSTATISTICS_CCASE in a single UPDATE. It declares @weight, @idWfClass and @idUSCase as EDataType.Integer with size 0. The enum's integer member is now Int, alongside VarChar replacing String, so the old name probably no longer compiles. The fix is a rename, nothing more. I keep the same parameters and sizes, and I leave @lastCreationDate as DateTime with size 8. The query text and its ExecuteQuery return value stay unchanged. I'm not adding a mapping layer or an alias member to the enum, because the point is to move every caller onto the new names.

The same rename is needed in the other data services too: the process statistics counterpart, the render cache forms, the email integration service, where String becomes VarChar, and the favorites tag queries. I still need to search the whole project for any remaining EDataType.Integer or EDataType.String. For testing, the update should still report the number of rows affected, and a call with no matching row should still return 0.